The monthly-report registration screen's detail spread computes its totals from the wrong cells. The column numbers used by the calculation are fixed values starting at 52, assumed to sit after the report's own columns. They do not line up with where the four-category estimated cost and total, the subject amounts and total, the progress-basis rate, amount and equipment figures, and the VE amount actually live. The calculations need to read those real columns so the figures are correct, especially now that the screen is gaining update and print actions.

Right now `COL_INDEX` starts at `INURI_TTL = 52` and lets the rest auto-increment up to `TOTAL_ATO_KAMOKU`. The summary comment says these are numbers "following" the `COL_GEPDAT` columns. So the calculation reads a block of positions that is assumed rather than tied to the layout. The values it actually needs are the estimated-cost columns for 衛生, 空調, 電気 and 昇降機 plus 合計, the matching 科目金額 columns, the 進行基準 previous- and current-month rate and amount, 設備工事高, and 施工時VE金額. Those are named `COL_GEPDAT` members. Hard-coded offsets drift whenever that layout moves.

I'll bind each `COL_INDEX` member to its `COL_GEPDAT` counterpart, so the index follows the real column by definition. I could renumber the literals instead, but that is the same fragility again. I'll keep the existing member names, even though their meaning relative to the new targets is unclear. Renaming them would ripple through every caller, and the goal here is only correct column positions. I'll update the comment to list which columns are meant. It should also note that `geppoDetailCalc` reads them with the same formula as `calcDetailRow`, so the two stay in step.

This probably only compiles cleanly if `COL_GEPDAT` is an int-based enum. I still need to look at every use of `COL_INDEX` for code that assumes contiguous values, such as looping from `INURI_TTL` to `TOTAL_ATO_KAMOKU` or adding offsets, and at any place that casts these to column indexes. This goes together with wiring the real update requests and the update and print buttons, which now depend on these totals. A test should assert that each `COL_INDEX` value equals its intended `COL_GEPDAT` member. It should also check that, for a sample row, `calcDetailRow` and `geppoDetailCalc` produce the same results from those cells.